The email test's failure case only aims at a port where nothing listens, so it never checks what users actually hit: a reachable server rejecting the login. We want it to show that a wrong password raises an error and delivers no message.

Today the failure half of the test builds an Email against 127.0.0.1 on port 1 and expects a System.Net.Mail.SmtpException. That exception comes from the connection failing, before anything about credentials matters. So the test would still pass if EnviaEmail never sent the decrypted password, or if the server accepted anything. The real failure is a mistyped password against the server the test already runs on port 2525, which just accepted the "etiquetas" login. I point the second send at that same server with crypt.Encrypt("senha_errada"). That probably depends on the local server checking credentials, and it is worth confirming that it does.

An exception alone is not enough. It could be thrown late, after the body is already in the "caixa" folder. So I count the files in that folder right before the bad send and assert the count is unchanged afterwards. The count has to be taken after the successful send has landed, so the earlier message does not throw it off. I am not keeping the port 1 case, because it adds nothing the new check does not cover.